The Main routine that sends lines to the print server has small clutter: the TCP client variable starts with a redundant null value, and the Windows-1252 encoding sits in a one-use local. Tidy this so it reads cleanly, with connection and output encoding unchanged.

Today `Main` declares `tcpClient` with an explicit null. The client is assigned from `new TcpClient(host, configManager.GetPort())` before `GetStream()` is called. In the block that connects, a local `encoding` is built from `Encoding.GetEncoding("Windows-1252")` and is used only once, when the `StreamWriter` is created over the network stream. Neither piece adds anything. I want to drop the null and pass the encoding call straight into the `StreamWriter` constructor. The writer still uses Windows-1252, so the bytes sent for "CloseServer" and "FINE-FILE" stay the same.

The risk is the missing initializer. If `tcpClient` is read on any path where it might not have been assigned, such as a catch or finally block that closes it, the compiler will reject definite assignment. Before relying on this I still need to check every use of `tcpClient` in `Main`. A test only needs to confirm that the server still receives both lines, encoded in Windows-1252.